The library example labels everything the autofill library prints with "010" and calls the library "010_SettingAutofill" in its header comment. That numeric prefix means nothing to a reader. ISEDefaultNUI and TizenUIComponentsMaterial are named plainly, so the autofill output should be too. Every autofill line and the header should use the name SettingAutofill, so the transcript reads clearly and the three libraries are named the same way.

Right now the program builds an AutofillManager inside a using block. It hooks ConnectionStatusChanged, calls Initialize, lists the services, reads the active service, sets it to the notes service, tries a service that is not installed and catches the ArgumentException, then prints a line once the manager is disposed. Every one of those lines begins with "010", and the opening comment says "010_SettingAutofill". The other two libraries are labelled by name, so the autofill prefix is the odd one out and makes the transcript harder to read. I will replace the prefix with "SettingAutofill" in every message: connection, services, both active lines, not installed, and disposed. I will also fix the header comment. The calls, their order and the exception handling stay the same. Only the text changes.

The test that checks the transcript asserts this exact sequence of lines. That includes the "[autofill] service set to …" and "[autofill] manager destroyed" lines from the stub, which I leave untouched. Its expected string needs the new prefix. The doc comments that say "010" in the test classes should change as well. The test should still pin the full ordered block, so a missed rename or a change in interleaving fails it. Other files probably mention "010" too and need a search.